Modules whose names contain a space do not survive the Modules tile's Duplicate and Export. Duplicating Pump as "Fan Two", or renaming it to "Pump Three" and exporting it, should behave exactly as it does for a single-word name. The copy should get its own driver entry, which also lands in the solution's config.drv, and Change Prefix should then stick after reopening. Export into a folder that already holds an earlier export of that module should replace that export's contents only, leaving everything else in the destination alone. Users name modules freely, so multi-word names have to work.

The existing tests for Duplicate and Export use single-word names such as "Fan" and "PumpX". That is probably why nothing has caught how the module name is handled on its way to a folder path, and possibly into a command line or a delimited string. If the name is split on whitespace or passed unquoted anywhere in `SolutionData.Module.Copy` or `SolutionData.Module.Export`, a name like "Fan Two" would end up under "Fan". Or it would fail outright, or the export's cleanup step would aim at the wrong folder. I need to trace both paths and make the name travel as one unit: joined with `Path.Combine`, and quoted if it reaches a process argument.

Export is the riskier of the two. Before writing, it clears out the module's previous export. With a mangled name, that clearing could reach the whole destination folder rather than its own subfolder. It must only ever remove `Path.Combine(dst, name)`. Files beside it, like an unrelated other.txt, have to stay. I would rather fix the name handling in the shared path-building code than special-case spaces at each call site. A single consistent join covers both Copy and Export, and any caller that forms the module folder from its name. Renaming through `Rename` should already move the folder to "Pump Three". I still need to check that the folder passed to Export matches what Rename produced.

For Duplicate, I am changing the existing test to copy PMP as "Fan Two" with prefix "FAN3". The driver line "Pump1,MODULE_ID,FAN3" must appear both in the copy's own config.drv under Modules/Device/Fan Two and in the solution's config.drv. `PropogatePrefix` on that folder must rewrite it to "fan_2". That has to survive `Solution.Reset()` and reopening, with the module listed under the full "Fan Two" name, and the original still found by ID "PMP" as "Pump".

I am also adding a test that opens the solution with Pump, renames it to "Pump Three", and prepares an Export folder. That folder holds a "Pump Three" subfolder containing old.txt and a sibling other.txt. Export must return true, surfacing any errors in the assertion message. The new module.xml must carry the "second cut" note, old.txt must be gone, and other.txt must still exist. That pins down both that the spaced name resolves to the right folder and that replacement is confined to the module's own earlier export.